Some local variable names in the settings views are misleading or misspelled. The result of the scientific-consent dialog is stored in a variable called `peakActive`, which has nothing to do with consent. The password-change cell is named `changePassordCell`. On another view, a grid reference is spelled `griContent`. These names make the code harder to read and easy to misinterpret. They should be renamed to accurate, correctly spelled names, and behavior should not change.

In the consent branch, the code awaits App.DisplayAlert with the scientific consent title, text, agree and disagree strings. It stores the boolean in `peakActive` and passes it to App.BootStrapCoord.SetScientificResearch along with patient.ExternalId, then calls RefreshData. The value is whether the user tapped agree, but `peakActive` suggests some unrelated peak feature. Someone reading it could think the wrong flag is being sent to the server. I'll rename it `agreed`. In the authentication block, `changePassordCell` is a plain typo, so it becomes `changePasswordCell`. Both are local variables, so renaming them touches only their declarations and uses. Call order and arguments stay as they are.

The `griContent` spelling in the other view is not a local, though. It probably refers to an x:Name in that view's XAML, so the XAML name has to change together with the code-behind. Otherwise the build breaks on a missing field. Behavior is unchanged, so no new test is needed. The checks are that the project compiles, the iOS safe-area bottom padding still applies to the grid, and consent still reaches SetScientificResearch unchanged.